The test helper that connects the main form to a simulated reader only checks that the Terminal tab page is present after linking. It leaves whatever tab was already active in place. Tests that go on to use the terminal should start from the Terminal tab being the selected one, so they match what a user sees after connecting.

The helper clicks CommPort_Click through Harness.Answering, answers the link dialog with the reader's port, and resets Communication_RFID.AutoRunType to 0. It then asserts that MyFunction.LinkMachine is true and that tabControl1's TabPages contains tabP_Terminal, and returns Main. Containment does not make the page active. The selected tab is probably still whatever was current before, so later steps that rely on the Terminal page being shown (control visibility, focus, or handlers tied to the selected tab) could run against the wrong page.

I will store the TabControl in a local variable. I will keep the containment assertion as it is, and then set SelectedTab to tabP_Terminal. Doing it in this shared helper fixes every test that calls it instead of repeating the step in each test. Setting SelectedTab on a page that isn't in the collection would not select it, so the assertion has to stay in front of the assignment. Whether selecting the tab fires a form event that sends anything to the reader still needs a look. Tests should then be able to count on tabP_Terminal being the selected tab.